The numeric clinical range grid shows range values without rounding them to the precision the form is set to. Values in the grid should be displayed rounded to the form's decimal places, so what users see matches what the form edits and stores.

The grid helper class for ClinicalRangeNumericForm currently holds only the defaults, final and initial actions for the EntityGridController. It has no link back to its form and no idea of the form's precision. A grid column that shows a decimal range value therefore cannot round it the way the form does. The form already has a static ClinicalRangeNumericForm.FormatDecimal(value, places). I plan to reuse it instead of writing a second rounding routine inside the grid code. That keeps grid and form output the same.

To do that, the helper needs an Owner field for the form and a DecimalPlaces field. I'll add an instance FormatDecimal that passes the value and DecimalPlaces to the static method. Null values are handled by whatever the static method does with a null decimal?, which I still need to check. Whoever creates the helper has to set Owner and DecimalPlaces. Otherwise DecimalPlaces stays 0 and values are shown rounded to whole numbers. The grid column binding probably has to call the new formatter. A test should check that the grid text equals the form's formatting for several precisions and for a null value.